PDF templates filled from a CAD model can list parts in a table through text fields, but there is no way to show the model's saved views. We want a table whose rows repeat once per view, with each row able to show the view's name and a rendered picture of the model from that view. The picture's size should be set in the template through the `{{{Image(width, height)}}}` placeholder. Reports often need drawings next to the parts list, and today people have to paste pictures in by hand after filling.

Today the fill test builds a model whose XML holds only an assembly of parts. The template has a title, a page-number field and a parts table, and the test checks that the page words contain "Gearbox", "1 / 1" and the table cells, and that no form fields remain. Views are not part of the test model, and templates have no way to repeat a row per view or place an image. So the work is twofold. The template engine needs a view table, where a header line such as "View|Image" is followed by a row template that uses `{{{View.Name}}}` and `{{{Image(120, 60)}}}`. The model loader also has to read `<view>` elements, with their position, target and up vectors, so the renderer can place a camera.

I handle the image placeholder as a function with explicit width and height instead of a fixed size. A table cell has no natural pixel size, and stating it in the template keeps the output predictable. That means the rendered bitmap's sample dimensions should match the arguments exactly, not be scaled to the cell. Edge cases are models with no views, where the table should keep only its header, and bad or missing image arguments. Those need a clear warning rather than a crash, but that is probably worth a separate test.

For the test, I add a single "Front" view to `LoadModel` and update its summary. I put a "Views" field below the parts table. The existing word checks cut off at the word "View", so the parts-table sequence stays exact. Then I open the output with PdfPig and check three things: there is exactly one image on page 1, its WidthInSamples and HeightInSamples are 120 and 60, and the word "Front" appears. The warning must stay null.